Shooting breaks when a shoot request comes in without an arrow prefab: the arrow manager dereferences the missing prefab and no arrow appears. Callers that don't care which arrow is fired should still get one, a default the scene can set in the inspector.

Right now RequestShoot builds a rotation from input.direction, calls input.arrowPrefab.Spawn at input.position, takes the Arrow component and parents it under the manager so Clear can find it later. Everything hangs on the input carrying a prefab. A request without one fails before anything spawns. Some callers probably have no natural arrow to pass. I'd rather the manager own a fallback than make every caller look one up.

So I'm giving the manager a public arrowPrefab field, set in the inspector. RequestShoot uses the input's prefab when it has one and this field otherwise. I'm using an explicit != null check rather than ??, because Unity's overloaded null means a destroyed prefab reference still counts as missing. If both are unset, the spawn still fails, so the field has to be assigned in the scene. Tests should check that an input prefab wins over the default, that an input without one falls back to the default, and that either way the arrow ends up parented under the manager.